When the completion list is open under the editor, pressing Up or Down does not move its selection. The text keeps focus, so the only item Enter can accept is the first one. Users should be able to step through the suggestions with Up and Down while the caret stays in the text, then press Enter to accept the highlighted item.

Today the completion window appears below the caret and the text area keeps the keys. Typed characters flow back into the text, Esc closes the window, and Enter inserts the selected item, which is always the first. Up and Down go to the text area and never reach the list box, so there is no way to choose another entry. I will subscribe the window to the text area's KeyDown right after it is shown. For Up and Down I will move listBox.SelectedIndex by one, clamp it to the item range, and set Handled so the caret does not move. I will unsubscribe in OnClosed, so a closed window leaves no stale handler behind. This seems simpler than giving the list focus, which would fight the code that hands focus and selection back to the text.

The test should call the protected TextArea.OnKeyDown through reflection with Down, Down, Up. It then checks that list[2] is now first in the returned list, probably because that helper reads the list starting from the selection. After Enter, the text should read "B:=" followed by list[2]. A second Enter should still insert a newline once the window is closed.